In the Pipedrive organization and person loops that turn the "bravalor-custom" phone values into records, the loop variable is called `cus`, which tells a reader nothing. Give it a name that says it holds one custom phone entry, so the code is easier to read and review. Behaviour must not change.

Both loops walk the "bravalor-custom" object as a JObject. The organization one builds a PipedriveOrganizationCustomPhoneRecord and the person one a PipedrivePersonCustomPhoneRecord. Each takes the entry's Key as the display name and `Value.Value<string>()` as the raw phone value, adds the record only if `isValid` accepts it, and includes `settings.Url`. The variable `cus` could be read as "customer" or "custom", and readers then have to trace back to the comment to learn that each entry is a display-name-to-raw-phone pair. I'm renaming it `customPhone` in both loops so the two stay parallel and the record constructors read naturally. This is better than fixing only one loop.

It is a local rename only. The null check on `custom`, the cast to JObject, the `Value<string>` call that throws on non-simple values, and the `isValid` filter all stay exactly as they are. Nothing outside these loops refers to the name, so no other code needs to change. The existing tests for custom phone records should pass unchanged. If any are missing, a useful one checks that each key/value pair becomes a record with the matching name and number for both organizations and persons.